When a connection attempt fails, the login form can hang instead of showing the error message. Its completion handler waits for the settings load to finish, even though that load never runs after a failed connection. Separately, on systems where a native window API is unavailable, calling it throws and crashes the app. Failures should be reported cleanly and the app should keep running.

NewDatabase runs on the UI thread when the connection worker completes. Its first action is AdapterContainer.algoCode.WaitOne(). The comment says LogoutDatabase signals algoCode at the end of a successful settings load. When the worker returns an error message, nothing is likely to signal the handle, so the UI thread blocks forever and the MessageBox.Show(message) branch is never reached. The fix is to move the WaitOne below the early return on error. Cursor reset, ManageDatabase(true) and the error message then happen right away. The success path still waits before the options are stored in static fields and the window is sized. A test should cover a failed connection: the message must appear without hanging. It should also confirm the success path still waits for the settings.

FlushReponse is a bare extern bound to ReleaseCapture in user32. I am renaming the extern to a private ReleaseCapture and wrapping it in a public FlushReponse, so callers keep the same name. The wrapper catches EntryPointNotFoundException and returns false instead of letting it propagate. The same pattern applies to LogoutCode over DwmSetWindowAttribute, which catches DllNotFoundException and returns -1. Other P/Invoke declarations probably need the same review.